When a user submits a new place and the server rejects it, the app still shows a congratulations alert. When the data breaks the rules for adding a place, the alert also says the entry succeeded and awaits admin review. When the user is not authorized, or the reply is unexpected, the alert is titled "مبروك". These rejections should show a warning title and a message that matches the real outcome, so users are not misled into thinking the place was saved.

The add-place handler switches on the server's reply. For "Not Valid", it hides the loading message and then shows the same success text as a real success: title "مبروك" and a body saying the entry was made and will be reviewed by the admin. That is simply wrong. The user leaves thinking the place was saved. The "Not Authorized to Use this Service" case and the default case already have the correct body, telling the user they are not authorized and should contact the site administration, but they keep the "مبروك" title. That clashes with a refusal.

The fix is narrow and belongs to these three alerts. Each gets the "تحذير" title, which the app already uses for warnings elsewhere. "Not Valid" gets its own body saying the entered data does not meet the conditions for adding a place. The "Hide Message" send before each alert stays where it is, and so does the "إغلاق" button. I leave "Added Before" and the other cases alone. A test could feed each reply string to the handler and check that the alert title and text match. The default branch should also be covered, for a reply string the switch does not recognize.